When saving retail orders, the express-sorting update runs even when the save stops at validation or the changes are rejected. Express sorting should only be updated after a save actually succeeds, so sorting data never reflects orders that were not saved.

Right now the save handler adds the IsExpressPrint column if it is missing, calls OrdersProcess_Save, and then always calls KS2_RetailOrderExpressPrint.UpdateSortingExpress with _DsMain. The existing comment already admits the flaw: OrdersProcess_Save returns nothing, so a validation stop or a rejected change still leads to the sorting update. Changing OrdersProcess_Save to return a result would be cleaner, but it probably has other callers, and this fix should stay in one place.

The comment will say the method replaces _DsMainOld only after a successful save, and I'll rely on that. I keep a reference to _DsMainOld before the call and compare it with ReferenceEquals afterwards. A new instance means the save went through, so sorting runs. Any save path that edits the old snapshot in place instead of replacing it would break this, so that path still needs checking. Tests should cover three cases: a failed validation skips UpdateSortingExpress, a rejected save skips it, and a successful save calls it once.